The death-effect code across the hazard scripts names the spawned effect instance with vague local names such as `obj` or `bloodtxt`. That makes it hard to tell at a glance what is being spawned and reparented. I want each instance named after the effect it copies, with runtime behaviour unchanged.

In OnFire's death coroutine, after the warning coroutine finishes and the fire is hidden, the code instantiates BrokenEffect into a local called `obj`. It parents that instance to PlayerMger.CurrentPlayerinfo so it can be positioned 0.2 up from the runner's origin, then moves it to the runner's parent and activates it. Only after that is the runner deactivated and the revive state entered. The name `obj` says nothing about which effect this is. Sibling scripts use `obj` or `bloodtxt` for the same pattern, and the Blood case is not text at all.

I'll rename the local to `brokenCopy`, matching `bloodCopy` in the blood-spawning scripts. FallInLava gets the same rename. The order of operations stays exactly as it is: spawn, position under the runner, reparent to the runner's parent, activate, deactivate the runner. This matters because the effect has to outlive the deactivation. I'm not extracting a shared helper. The scripts differ: OnFire refers to PlayerMger while the others use PlayerMgr, and the reparent targets and the extra rotation line also vary. So a pure rename keeps the risk low. No behavioural test applies, but a compile check is worthwhile.